On the four-inch touch panel form, enabling a key on the Button tab and typing a remark can make that key vanish from the page. Its settings then never reach the device, so the panel cannot be set up. Enabled keys should stay on their page, save to the device with mode 1, and show the same remark and enabled state when the panel is reopened.

When the panel loads, FillPage builds the button page from myCommonConfig.myCommonButton. Each UserButtonControl gets a UserControlRemove handler that removes the control from flpButton. I still need to confirm exactly when the key control raises that event. Probably the enable checkbox or a remark edit triggers it, and the handler then pulls the key off the page before it can be saved. Button keys are a fixed set read from the device, not rows the user adds and deletes, so they should never be taken off the page. The fix is to build the button page with the plain constructor and no removal handler, as the sensor, heat and music pages already are. I will leave the curtain page's UserControlRemove wiring alone; that is a separate question.

The test opens the all-pages panel and shows tabButton. It expects exactly two key controls, enables both and sets the remarks "Door" and "Bed". It then checks that both are still inside the tabButton page and that SaveToDevice returns true. After reopening, it asserts that every myCommonButton has Mode 1, that the remarks read back in order once trailing nulls are trimmed, and that both enable boxes are checked.